Selecting a group from the estimate list in the Estimates view selects the wrong object. Also, applying a material when only groups without a primary part are selected throws an error. Selecting a group should select its owning part, and a material update on such a selection should go through as a non-primary update.

When the targeted item is not handled by the first branch, the else branch calls SelectPart with targetGroup directly. The thing that should be selected is probably the object one level above the group, so I pass targetGroup.transform.parent.gameObject instead. This assumes every such group has a parent. I should confirm that in the scene hierarchy, because a parentless group would throw here. I am keeping the false argument to SelectPart unchanged.

In the material update path, the code calls selectedTombstoneParts.Last(). When the selection holds only groups and no primary part, that list is empty and Last() throws. Using LastOrDefault() with a null-conditional GetComponent lets partAttr be null. The existing check partAttr != null && partAttr.isPrimary then routes the update to the non-primary branch, so I don't need a separate early return. A test should apply a material to a selection of groups alone, with no parts, and check that it runs without throwing and takes the non-primary path. A second test should check that choosing a group selects its parent object.